Filtering configuration items by related child type name fails, because the case-insensitive name match cannot be turned into a database query. Separately, items loaded for connected assets lack the NS state of their asset status. Both need to work: the filter case-insensitively, and the NS state available.

The related-type filter currently passes StringComparer.OrdinalIgnoreCase to Contains inside the expression given to Where on entitiesQuery. That Contains overload with a comparer probably cannot be translated by the query provider, so the filter either throws at runtime or would need client evaluation. I'll lower-case the requested names once into a local list before building the query, then compare against childCi.ChildNode.Type.Name.ToLower() inside the expression. Plain Contains on a list and ToLower on a column should both translate. Null entries in RelatedCTypeName are kept as null through the null-conditional and can match only a child type whose name is null. A test should pin down that mixed-case input matches stored names whichever value RelatedCTypeNameRelationExists takes.

The connected-items query includes Asset and then AssetStatus, but not AssetStatus.NSState. Code that reads NSState from these AsNoTracking results probably gets null. Adding one more ThenInclude after AssetStatus loads it. A test should assert that NSState is populated on returned items.